The AI dialog page is hard to read and maintain. The translation item template class has the meaningless name `bw`. The release handler calls a view-model command whose name carries a typo ("Stopt"). A scroll comparison has a redundant cast. I want clear, correctly spelled names and simpler expressions, with the page behaving exactly as it does today.

`AiDialogPage` builds its `TransTemplate` from a nested partial class called `bw`, which exposes `root`, `parentValues` and `LoadDataTemplate`. Nothing in that name tells a reader it produces the translation item cell, so I am renaming it `TransItemTemplate`. The class is partial, so both declarations in the companion file must be renamed together. The same kind of cleanup is going into other pages too, such as `cw` becoming `LevelInfoTemplate` in `MyAccountPage`. `SendButton_OnReleased` executes `StoptRecordCommand`. That name is misspelled, so the command has to be renamed to `StopRecordCommand` on `AiDialogViewModel` as well. Any XAML bindings or other callers of the old name still need a look, because a stale binding would fail silently rather than at compile time.

In the scroll helper, `item == (object)ViewModel.Messages.Last()` only decides whether the last message is centred or just made visible. Dropping the cast is meant to be cosmetic. If `item` is typed as `object`, the comparison stays a reference check. If `item` is typed as the message class, I still need to confirm that class has no overloaded `==`, since that would change the meaning. A quick check should pin down two things: the newest message scrolls to `Center` while older ones use `MakeVisible`, and releasing the send button still stops recording.